In ParseContent, the local that receives the kind of each token read by the lexer is named methodToken. It holds any token type, not only operators or methods, so the name misleads readers. Rename it to say what it actually holds, with no change in behavior.

ParseContent declares a ContentTokenType local called methodToken. It fills it through the out parameter of objectParser.Lexer.ReadToken(workBuffer, ...) and then switches on it. The value is whatever kind of token the lexer just produced. The comment inside the switch notes that either token kind ends the loop, and operands read after the last operator stay in the lists. Calling the variable methodToken suggests it only carries operator or method tokens, which is wrong and makes the switch harder to follow. The name tokenType matches both its type and its role.

This is a local rename only. The declaration, the out argument and the switch expression all change together. The negative-data check that throws PdfInvalidPageContentException stays as it is, and so does the rest of the loop. I'll scan the rest of the method for any other use of methodToken so nothing is left pointing at the old name. Because behavior does not change, no new test is needed. The existing parsing tests only need to still pass.